Looking up a trace's diagram and trace numbers by name gives them back in each other's places. The number of the diagram a trace is shown in comes back as the trace number, and its position within that diagram comes back as the diagram number. Callers need each value in the correct field.

When the instrument is not simulated, the lookup sends two queries, each followed by Core.CheckStatus. It stores the answer to "CONF:TRAC:WIND? 'name'" in result.traceNumber and the answer to "CONF:TRAC:WIND:TRAC? 'name'" in result.diagramNumber. The comment above them states the same mapping. That is backwards. WIND? gives the window, which is the diagram. WIND:TRAC? gives the trace's number inside that window. I swap the two targets and fix the comment so it matches. I keep the query strings, their order and the status check after each one as they are. The simulated branch presumably fills in its own values, and I still need to check those.

A test should give the two queries different answers, for example 2 for WIND and 3 for WIND:TRAC. It should then assert that DiagramNumber("Trc1") returns diagramNumber 2 and traceNumber 3, so the fields cannot be swapped again. Callers that worked around the swapped values probably need a look as well.